The SILICIE ledger screen (BDGSILASIENTO) has no test for its detail view. When a user ticks "Ver detalle" on the ledger, the entry under the cursor should show in the detail panel with its internal reference number and its SYNOLOR establishment, and the panel should stay editable while the entry has not been sent. Nothing checks this today, so a regression in how the panel follows the selected row or locks editing could go unnoticed.

The ledger screen opens through ShellSession.OpenProgram("BDGSILASIENTO") as a CIMnto. After Execute, its grid's DataSource holds the entries. Ticking chkVerDetalle probably brings up the embedded "AsientoDetalle" control, which holds txtNumeroReferenciaInterno, txtSynolorEstablecimiento and a pnlMain whose Enabled state tracks whether the entry has been sent. Existing tests in this file cover other screens, such as the agency query, but none exercises the detail panel's binding to the selected row. I want a UI test that puts the cursor on a known entry, ticks the checkbox, and reads the panel back.

The test opens the program and runs Execute under Pantallas.Responder so any prompts get answered. It uses Pantallas.Fila to move the grid to the row with NumRefInterno "0000000002", then calls Application.DoEvents so the row change settles before the checkbox is ticked under SinMensajes. For the establishment I take the expected value from the grid's own row, selected by NumRefInterno, so the test does not hard-code a SYNOLOR that the fixture data might change. The assertions cover the internal number, the establishment and pnlMain.Enabled. The last one assumes entry 0000000002 is unsent in the test data, and I still need to confirm that. Forms are closed in Finally through ShellSession.CloseForms so a failure does not leave the screen open for later tests.